Opening the equipment details for a hero whose equipped item holds a jade whose description has no "+" sign fails. The code that colours a description from its first "+" throws when no "+" is present. Descriptions without "+" should simply show unchanged, so the hole line still lists the jade's text and name. This keeps the details window from breaking on ordinary jade data.

Both description colourers, sub_plus in EquipShow and the similar helper in windowmanager, take IndexOf("+") and pass the result straight to Insert to place "[00aeef]" before the first plus. When the description lacks a "+", IndexOf returns -1 and Insert throws. The existing comments even record that this happens. A jade such as one described as "镶嵌后提升防御。" reaches that path as soon as the equipment detail window builds its hole rows. I return the string untouched when the index is negative. I prefer that to wrapping the whole string in the colour tags, because the "[-]" closer belongs with the inserted opener, and plain text should keep its default colour. Both helpers need the same guard, and both comments should now say the string stays as it is. The empty and null checks before the lookup stay.

The test should pin down the visible result, not just the absence of a crash. I return a hero list where one equipment has a single hole holding a jade with a plus-free description. Then I open the hall, tap the weapon slot, and expect the hole row to read "[6C6C6C]孔1[-]  镶嵌后提升防御。(蓝玉)[-]" followed by a newline. That line has no "[00aeef]" anywhere, which confirms the guard left the text alone.